When a backpack is lying on the ground and I save and then load, the backpack comes back empty. Whatever it was holding is lost. A dropped backpack's contents should survive a save/load round trip so players don't lose gear they stashed in it.

When a ground item is restored, the apply step for its item data writes back individual entries: Lit, ScoutCooldown and SpawnedBees, each only if the snapshot holds a value. Nothing captures or restores the BackpackData entry, so the slots inside a dropped backpack are never saved. On capture I'll read BackpackData from the item's instance data when it is present, and run each slot through CaptureSlot into a new list on GroundItemSnapshot. The list defaults to empty, so older saves still deserialize. On apply, I'll only touch the backpack when that list is non-empty, so items that are not backpacks are left alone. I'm reusing SetItemSlot and the existing slot snapshot type instead of inventing a second format.

When applying, I'll go through every slot of the live backpack and call EmptyOut on each one first. After that I fill a slot only when its index is below the snapshot count. This means a shorter snapshot can't leave stale items behind, and a longer one can't overrun the array. TryEnsureBackpackData, or something like it, still has to create the entry if the freshly spawned item lacks one, so it needs a look. The test should drop the backpack, save, restart the world and load. It should then assert that the backpack reports "BackpackData=[Bandage, empty, empty, empty]", which pins down both the kept item and the emptied slots.